On the My Templates screen the buttons (back, home, add to payments, delete selected, go to my payments, edit, learn more) need to respond, and the screen needs its services for loading templates and saved payments. Users should be able to act on saved templates end to end.

The view model already has an Initialize override that loads min and max amounts, then templates, then the cart rows. It also has command properties and the Perform… handlers that back them. Nothing assigns those commands or hands the view model its IApiResponseDeserializer and MyPaymentsRepository, so the bindings are probably null and the buttons do nothing. I plan to add a constructor that takes both services by injection and creates each Xamarin.Forms.Command over its handler. I could build the commands inside Initialize instead, but the buttons should be live before the async load finishes, and a repeated Initialize would replace the command instances under existing bindings. I still need to confirm the container registers this view model with these two dependencies.

Tests should cover three flows. A new user sees the empty view, and LearnMoreCommand pushes the learn-more popup. A checked template sent through AddToPaymentsCommand lands in saved payments with its account number. ICommandDeleteSelected with nothing checked reports "No template(s) selected", and once a template is checked and the user confirms, the template is removed.